The benchmark routine Test1 in the generic SeqList file compares a standard System.Collections.Generic.List<int> with a SeqList<int>. The two lists are named list and list2, which makes the output comparisons and error checks hard to read. It is easy to lose track of which variable is the collection under test and which is the baseline. Any reader or maintainer tuning these timings has to keep that mapping in their head. The custom list should have a name that says what it is, and the behaviour and console output of the test should stay the same.

Test1 builds two collections. One is list, a System.Collections.Generic.List<int>, and the other is list2, a SeqList<int>. It times Add of 1000000 items into each. It then reads every element ten times, calls IndexOf every 3000 positions, calls RemoveAt every 1000 positions and Insert every 2000 positions. At the end it walks the SeqList and prints "Not Equal" wherever an element differs from the baseline. The only problem is readability. "list2" says nothing about its type or role, and in the final comparison, list[i] + "~" + list2[i], the reader has to scroll back to see which side is the custom structure.

I'll rename list2 to seqList. That matches its type and follows the usual camelCase for locals. I'm keeping list as the name of the baseline. It is the reference collection, and the plan is to fix only the confusing name. I'm not rewriting the benchmark, so the timing blocks, loop bounds, messages such as "Error SeqList Get" and "SeqList Insert: ", and the use of DateTime ticks divided by 10000 all stay as they are. Every reference has to change together: Add, the indexer reads, IndexOf, RemoveAt, Insert, the Count bound in the final loop, and the string concatenation in the mismatch message. Missing one would leave a compile error, not a silent bug, because list2 will no longer exist.

The non-generic SequencialList benchmark has the same list/list2 pattern, so I'm renaming its variable to sequencialList at the same time to keep the two files consistent. A test for this only needs to confirm the file still compiles and Test1 prints the same labels. The behaviour does not change.